The dressing room sub-scene no longer builds. The event and touch identifiers it listens on have been renamed elsewhere in the project. Sibling scenes such as the mall, friend and gacha code are already moving to the new names, including the new name for the global ESC key event. This scene still refers to the old clothes, scene-global, camera-panel, dressing-room-panel and touch-hit identifiers. It also carries a couple of namespace imports it no longer needs. It should compile against the current definitions and behave exactly as before: the same buttons, the same ESC handling, clothes updates and previews, and the same drag behaviour on the model.

Right now this scene wires itself to several event sources using identifiers that no longer match their definitions. The drag code only starts tracking a touch when the touch is down and `_reactionCtrller.CollisionDetect()` returns something other than `InteractionType.NoHit`. On enable it subscribes to `ClothesEvent.CLOTHES_UPDATE` and `SceneGlobalEvent.KEY_ESC_DOWN`. The camera panel handlers are keyed on the `PanelCameraEvent.*_EVT` names, and the dressing room panel handlers on `PanelDressingRoomEvent.*_EVT`. The shop open and close callbacks add and remove an `OnClothesPreview` listener under `ClothesEvent.CLOTHES_PREVIEW`. The other scenes are switching their ESC subscription to `SceneGlobalEventType.ON_KEY_ESC_DOWN`, so this file is probably one of the last holdouts against a project-wide rename.

The fix is a rename, not a redesign. Each old identifier maps onto its current one. The touch check becomes `TouchPartDefine.NONE`, and the clothes events move to `ClothesEventType`. The ESC event becomes `SceneGlobalEventType.ON_KEY_ESC_DOWN`. The camera events take names that describe intent, such as `BACK_TO_VIEW`, `BACK_TO_CAMERA_ROOT`, `CHARACTER_ACTION`, `TAKE_PHOTO`, `PHOTO_GALLERY` and `SHARE_PHOTO`. The dressing room panel events move to `PanelDressingRoomEventType` with `*_ON_CLICK` and `ON_DRAG` names. One camera constant is spelled `SWITCH_CAMERA_SANPLE`. The spelling looks odd, but I have to match the definition as it is and not correct it here. Fixing it would mean touching the panel that owns it, which goes beyond this work.

The other scenes could hint at another route: casting an enum to `byte` at the call site, as the mall scene still does for its shop events. I won't copy that. This file already passes the identifiers directly. The definitions it is moving to are already used without casts elsewhere, for example in the friend scene's ESC and panel listeners. Adding casts here would only spread the inconsistency.

The easy thing to get wrong is pairing. Each `AddListener` must have a `RemoveListener` with the very same key, or handlers will leak across enable/disable cycles. ESC would then fire twice, or a disabled scene would react to input. So I'll rename every add together with its remove. That covers `AddCameraEventListener` and `RemoveCameraEventListener`, `AddPanelEventListener` and `RemovePanelEventListener`, and the enable and disable pair. The `HasListener` guards on the clothes update and preview subscriptions must use the same new key, or the guard stops preventing duplicate subscriptions. The preview listener is added when the shop opens and removed in the close callback, so both places need the new name. I also need to check that `TouchPartDefine.NONE` really means "no part hit" in the same sense as the old no-hit value. If it doesn't, the drag would start on empty space, or never start at all.

With the references updated, `Game.Core.Util` and `Game.Play.Item` no longer seem to be needed, so I'll drop those imports. If the compiler disagrees, that points to a name I missed. Beyond this file, the panels that dispatch these events must dispatch under the same new names. They probably do if the rename went through consistently, but it's worth a check.

For verification, the first bar is a clean compile. After that, a play check should confirm several things. Every dressing room button (home, clothes, zoom in and out, camera, shop) still reaches its handler, and dragging still rotates or moves the model. Each camera panel button still works. ESC is handled once after repeated enable/disable cycles. Opening the shop previews clothes, and closing it stops the previews. Touching empty space must not start a drag.